NPC billboards show the VIP level only through the text route, even when the VIP slot's prefab holds a sprite meant to show a level badge. VIP should appear as the matching badge image where one exists. Also, the list of NPCs queued for deletion should not carry stale entries into later update passes.

Right now, when vip_tf is found and vipLv is not empty, the billboard always calls SetVipStr and then shifts the VIP node 7 units below its slot. Some VIP prefabs probably hold a CustomSprite child meant to show a level badge, and the text path ignores it. I'll look for a CustomSprite with GetComponentInChildren and set its spriteName from vipLv, mapping "v" to "V". That guess assumes the atlas names its badges in upper case, and I still need to check it. When there is no sprite, SetVipStr stays as the fallback, so prefabs without a sprite keep today's look. The position offset applies on both paths.

Separately, deleteNpcs is filled and walked in the removal block but never emptied. NPCs already removed are probably handled again in later passes. I'll clear it right after that loop. A test should check that the badge name comes out right, that the text fallback still works, and that deleteNpcs is empty after the pass.